The resource handling code in the client SDK is full of bare numbers with no explanation. BCP command codes such as 2599, 2608, 2583 and 2581 are hard-coded, and so are casts like `(XMode.NET_CONTEXT) 10`. Status codes 200, 201 and 407 are also literals, as is the event code 0 passed when a resource is unloaded. A reader cannot tell what these values mean, and they can drift out of step with the shared definitions. Each one should use the SDK's existing named constants and enum members. Behaviour must stay exactly the same.

Today this resource class builds XML messages for load, free-resource-id, get-params and set-params. It hands each one to `session.postBcpMessage` with a raw integer command code and an integer cast to `XMode.NET_CONTEXT`: 2599 with 10 for load, 2608 with 12 for free resource id, 2583 with 15 for get params, and 2581 with 14 for set params. The callbacks work the same way. They compare the incoming status code against 200 and 201, report failures with 407, and call `resourceListener.resourceUnloaded(0)` both when a resource is freed and when the free-resource-id reply arrives. Nothing in the file says what any of these numbers stand for.

The cause is plain magic numbers. The protocol command codes live in a protocols namespace that this file does not yet import. The status codes, event codes and net contexts already have enums in the SDK: `STATUS_CODE`, `EVENT_CODE` and the `NET_CONTEXT` enum inside `XMode`. I will add the `using` for `com.normenex.taldemex.client.sdk.common.protocols` so I can use `ProtocolDefines` directly. Then I will replace each literal with its named counterpart.

The mapping I intend is as follows:
- 2599 and context 10 become `ProtocolDefines.XMODE_BCP_COMMAND_LOAD_RESOURCE` and `NET_CONTEXT.SEND_BCP_LOAD_RESOURCE`.
- 2608 and 12 become `XMODE_BCP_COMMAND_FREE_RESOURCE_ID` and `SEND_BCP_FREE_RESOURCE_ID`.
- 2583 and 15 become the get-params pair.
- 2581 and 14 become the set-params pair.
- 200 and 201 become `STATUS_CODE.SUCCESS` and `STATUS_CODE.PARTIAL_SUCCESS`.
- 407 becomes `STATUS_CODE.METHOD_OR_OPERATION_FAILED`.
- 0 for unload becomes `EVENT_CODE.CLIENT_DISCONNECTED_NORMALLY`.

Before relying on this, I still need to confirm that each name actually holds the value it replaces. A rename that quietly changes a value would be a behaviour change in wire traffic. Mixing up 12 with 14, or 14 with 15, would be especially easy to miss.

I could instead define private constants inside this class. That would duplicate definitions the SDK already owns, and the copies could diverge from them. Using the shared enums and `ProtocolDefines` keeps one source of truth. It also removes the bare integer-to-enum casts on `NET_CONTEXT`, which the compiler cannot check against real members.

There are type details to watch. `resourceUnloaded`, `setParameterFailed` and `getParameterFailed` take `short` arguments, and `statusCode` is compared as a short. Enum members therefore need an explicit `(short)` cast, just as `COMPLETION_CAUSE.RESOURCE_UNAVAILABLE` already has. The `ProtocolDefines` constants go into the same first parameter of `postBcpMessage` that the integer literals occupied. I should confirm their type matches that parameter so no implicit narrowing or overload change happens.

The other arguments to `postBcpMessage` stay as they are: message bytes, data stream, `tranId`, request id, listener, and the boolean flag. The two failure loops that fail pending set/get requests keep their structure and only swap 407 for the enum.

No other file needs to change, because every constant already exists elsewhere. A test should pin the exact values sent for each BCP request: command code, net context, and the trailing flag. It should check that get and set completions still fire for statuses 200 and 201 and fail otherwise. It should also check that both unload paths report event code 0 and that pending requests fail with 407.